The serial port settings block's flag accessors read and write the wrong bits. Each property treats the packed Flag field as if Binary sat at the top (0x8000) and AbortOnError near the bottom, but the native layout runs the other way: Binary is bit 0 and AbortOnError is bit 14. As things stand, asking for binary mode or hardware flow control flips an unrelated bit. Configuring a port through these properties then yields wrong line behaviour, and values read back from the device are misreported. The properties need to agree with the native bit order.

The struct carries a single UInt32 named Flag that packs the serial control bits. Each property masks one bit or a two-bit group out of it through GetBoolean and SetBoolean. The present masks assume Binary is 0x8000, ParityChecking 0x4000, and so on downward, with AbortOnError at 0x2. The two-bit groups follow the same assumption: DtrControl sits at bits 10–11 and RtsControl at bits 2–3. That is the native field order mirrored within a 16-bit word, as if someone read the bitfield declaration from the most significant end. The native structure actually starts with the binary flag at bit 0. It then runs through parity, CTS and DSR output flow, a two-bit DTR control, DSR sensitivity, TX-continue, OutX, InX, error-char replacement, null stripping, a two-bit RTS control and abort-on-error at bit 14. Because every position is mirrored, no property currently touches the bit it names. For example, ParityChecking = true currently sets the bit where the native layout keeps abort-on-error.

The fix is to reassign masks in native order. Binary gets 0x1, then 0x2, 0x4 and 0x8. DtrControl takes mask 0x30 with shift 4, followed by 0x40 through 0x800 for the single flags, RtsControl at 0x3000 with shift 12, and AbortOnError at 0x4000. I'll also adjust the comments on the two-bit groups so their worked examples match: 0x20 reads as DTR 2 and 0x2000 reads as RTS 2. The doc comment on Flag should state the order explicitly so nobody mirrors it again. One other approach would be to keep the masks and reverse the bits in FromBinary or wherever the struct is marshalled. That hides the mismatch instead of removing it and breaks anything that hands Flag straight to the native call, so I'm correcting the masks themselves.

The setters for the two-bit groups clear with Flag & (0xFFFF ^ mask). That keeps only the low 16 bits, which is fine since the highest used bit is 14. It does discard the upper 16 reserved bits of the native DWORD, and that happens both before and after this fix. I'm leaving that as is here, but it is worth remembering. The shifted value is ORed in unmasked, so an out-of-range enum value could spill into the neighbouring bit. That too is unchanged. The DsrSensitivity through InX block moves around because the masks swap places, but each property keeps its name and type.

Callers are the other thing to check. Any code elsewhere that set Flag directly to a literal, or compensated for the reversed accessors, would now be wrong. The same goes for any code that builds a default DCB by hand. That code probably exists in the serial port wrapper and needs a look. Saved or serialized DCB values produced by the old accessors would also decode differently now. Those values were wrong for the device anyway, so reinterpreting them is acceptable.

A test should set each boolean property alone on a zeroed Flag and assert that the resulting Flag equals the expected single bit, from 0x1 up to 0x4000. It should also set each property on an all-ones Flag, masked to 0xFFFF, to check that clearing touches only that bit. For the enums, setting DtrControl to 2 should give 0x20, and setting RtsControl to 2 should give 0x2000. Reading Flag = 0x20 should return DtrControl 2, and both controls should round-trip every enum value without disturbing neighbours.

Ideally a further test would take bytes from a known native DCB through FromBinary and check the properties. That would pin the layout against real data rather than against my own table.